Big numbers such as HP, attack or damage are shown in full in the UI, which takes a lot of room and is hard to read at a glance. They should appear in a short form, such as 1234 as "1.2K" and 2500000 as "2.5M", from one shared helper that every panel can use.

This static UI helper class already holds small shared utilities, such as Hash, which builds a hashtable from key–value arguments. There is no formatter for large numbers, so each place would print the raw value. I'll add a float-to-string helper here. It divides by 1000 while the absolute value is at least 1000, stepping through "", K, M and B, and stops at B. Below a thousand it prints a whole number with "0"; above that it prints one optional decimal with "0.#". A loop over a unit table is simpler to read than a log10-based index, and it keeps K, M and B in one place.

There are some edge cases. Taking the absolute value keeps negatives working, so -1500 becomes "-1.5K". Trillions stay in B, so 1e12 becomes "1000B". Values just under a boundary round up without changing unit: 999.6 shows "1000" and 999950 shows "1000K". The output also follows the current culture's decimal separator, which I should check. Tests should cover 999, 1000 giving "1K", 1234, 2500000, a negative value and 1e12. Callers such as monster stat panels or the floating combat text probably switch to this helper, and that still needs a look.